On a post, the follow button's colour shows whether the viewer follows the post's author, not whether they follow the post itself. It should reflect the post's own followed state, as the block and flag buttons next to it do, so that what the button shows matches what pressing it does.

Each of the three status setters runs in its own try block, and every failure is swallowed and leaves that button's colour unchanged. The blocked and flagged setters read `post.is_blocked_by_you` and `post.is_flagged_by_you`. The followed setter instead reads `user.is_followed_by_you`, which is probably the author's follow relation. So `_SetPostFollowedByUserStatus` gets the wrong flag. If `user` is null or lacks that field, the exception is swallowed and the button silently keeps its old colour. The fix is to read `post.is_followed_by_you`, matching the other two lines. I keep the per-status try blocks so one failure still doesn't block the rest.

Other changed files probably add or fill `is_followed_by_you` on the post model. I still need to check that the post data actually carries it. A test should set the post's flag and the user's flag to opposite values and check that the followed button follows the post's flag.